The `AddUsersToSiteAction` class keeps its resolved inputs in a private field called `p`. That field holds the target site URL and the list of user logins. It is read in several places: while the site URL is resolved and validated, while logins are parsed, and again when the users are added. A one-letter name makes the code harder to read and search, and easy to confuse with local variables. Please give the field a descriptive name. The action's behaviour must not change at all: same URL handling, same validation, same error messages.

The action stores a `Parameters` instance in a private field named `p`. During evaluation it fills `p.addUserSite` from the "AddUsersToSite" result, trimmed of slashes. It throws if that value is empty. If the value does not start with "http", it joins it to the host of the current web. Then it calls `ValidateSiteCollection` on the result. Next it parses "UserLoginNames" into `p.userLoginNames`. Later, the method that adds users clones the app principal context for `p.addUserSite` and loops over `p.userLoginNames`. The field is shared state between these methods, and its name carries no meaning. A reader has to scroll back to the declaration to learn what `p` is. Searching for it is useless too, because "p" matches everywhere.

I plan to rename the field to `parameters`. That name matches the nested type `Parameters`, and the existing `actionData` field already uses a plain descriptive style. Scope is a choice. I could also rename the members `addUserSite` and `userLoginNames`, or turn the field into locals passed between methods. The second option changes method signatures and the shape of the class, which goes beyond readability. Renaming the members would touch the `Parameters` type itself, and that type may be used elsewhere, which I would need to check first. The least risky improvement is to rename only the field and leave everything else as it is.

Since this is a private field, every reference should live in this class. I need to update each use. That covers the object initializer, the empty check, the `StartsWith("http")` check, the `CombineUrl` reassignment, the `ValidateSiteCollection` call, the assignment of parsed logins, the `Clone` call, the list capacity, and the `foreach`. I'll search the whole file for any remaining `p.` after the rename, including the parts of the class I'm not editing directly, so nothing still refers to the old name. I should also make sure the new name doesn't clash with a local or parameter called `parameters` in any of these methods, where it would shadow the field. If such a clash exists, I would need `this.` or a different name.

Edge cases don't change. A null or empty site value still produces the same exception message. Relative URLs are still combined with the host, and the exception text for failed login parsing stays the same. The rename doesn't alter the `Upn ?? LoginName` fallback either.

For tests, nothing new in behaviour needs pinning, but existing tests should pass unchanged. Four checks are useful:
- an empty site raises the "Add Users to Site" error;
- a relative site value resolves against the current host before validation;
- the cloned context targets the resolved URL;
- every parsed login is attempted.

If those already pass, a clean build is the main proof that the rename is complete.